When a new zip has the same byte length as the published archive but different contents, ZipUtil.Compare treats it as unchanged. The old archive stays in place and the version is not bumped. Any real content change should be published and counted, whatever its size.

Today, when oldFile exists, Compare reads both archives and checks only fileBytes.LongLength against oldFileBytes.LongLength. If the lengths match it skips the copy and leaves ver alone. So an edit that happens to keep the byte count, such as swapping one three-letter word for another, is dropped silently. The existing test even depends on this: it compares zips holding "one" and "two", expects 1 for both, and expects 2 only for "three". I'll switch the check to a full byte comparison with SequenceEqual, which needs System.Linq. Both files are already read fully, so this costs little. Hashing would add work for no gain, and comparing entry by entry inside the zip is out of proportion to the bug.

The test then needs three cases. A byte-for-byte copy of the published archive must still return 1. A different-content zip of equal length ("two" against "one") must return 2. The first publish keeps returning 1. Further down, the test probably needs its manifest assertions rechecked against the new sequence.